Several helpers in this XML/Modbus configuration class put their result into a throwaway local variable and return it on the next line. The variables serve no purpose, and names like _NULL are misleading. The methods should return their values directly so the code reads more cleanly, with no change in behaviour for callers.

The node-text reader, GetAttribute, the catch branch that hands back an empty List<string>, and the Modbus address builder all follow the same pattern. Each computes a value into a local such as _value, _attribute, _NULL or _CmdAdr and then returns it at once. Nothing else reads those locals, so I can fold each one into its return statement. The expressions and the order in which they are evaluated stay exactly the same. I am not renaming methods or changing signatures, so callers are unaffected.

There is an obvious wider cleanup I am leaving alone. The comment says SelectSingleNode returns null when the path is missing, and both XmlElement casts still dereference _ele without a check, so a missing path still throws rather than returning a default. Fixing that would change behaviour, and this is purely a tidy-up. In the address builder, the bounds check against _offEx and _offEx_last and the "Illegal cmd" exception stay as they are. Existing tests should pass unchanged: same strings, same empty list, same exceptions.